The GetSpeakerVolume element type hard-codes its schema namespace URI as a string literal, once for XSD_TYPE and once for each of its three particle names. The namespace should come from one shared definition used across the CyteNia bindings, so it cannot drift or be mistyped from class to class.

GetSpeakerVolume_ELEM builds its XSD_TYPE and its particleInfo array with the literal "urn:ecma-org:standard:CSTA:1:3:Service:2:CTI2:CSTACommonServices". The particles are device, auditoryApparatus and extensions. That makes four copies in this one class. Across the bindings the same value appears in many slightly different forms: ecma-323 XSD URLs, "urn:ecma-ts:CSTAXMLEd3", "CyteNia", and even an empty string. Qualified-name matching while encoding and decoding depends on these being consistent, so a single source is needed.

I'll point all four names at _accept_call.NS_URI, which the sibling element classes such as RepositionResponse_ELEM and TransferCallResponse_ELEM use as well. The codec classes RepositionResponse_CC and GetSpeakerVolumeResponse_CC use _csta.NS_URI instead, and GetSpeakerVolumeCaps uses _call_detail_record.NS_URI. Whether these constants really hold the same value, and whether it matches what the documents carry on the wire, still needs a look. If they differ, element lookups will fail quietly. The local names and their order in particleInfo stay as they are. A test should round-trip a GetSpeakerVolume element with device, auditoryApparatus and extensions set, and check that XSD_TYPE's namespace equals the shared constant.